The private helper `_f_getSumMarjoeiVazn` in the document (Sanad) editor returns two running totals taken from grid columns 7 and 22. Its working buffer has the generic name `array`, so a reader cannot tell from the name what it holds or that it is the method's result. Please give this local a name that says it is the return-goods (marjoei) totals being built for return. Behaviour must stay exactly the same: same sums, same signs, same slot order and the same return type, so that no caller is affected.

Right now `_f_getSumMarjoeiVazn(string TypeSanad)` allocates a `double[2]` called `array`. When `TypeSanad` is "دریافت" or "دريافت", it walks `_o_grid` by `i` up to `_a_p_RowCount`. Depending on a per-row condition, it adds or subtracts the value of column 7 into slot 0 and column 22 into slot 1. Every conversion sits in its own try with an empty catch. Otherwise it walks the grid by `j` with the signs reversed. At the end it returns the buffer.

The problem is only readability. `array` names the type, not the meaning. This buffer is the method's return value, and slot 0 and slot 1 carry the summed quantities a caller reads back. Someone scanning the eight arithmetic sites has to trace down to the `return` to learn that. A name tied to "marjoei" and to being the returned value makes each `+=` and `-=` self-explanatory.

I considered making the result more expressive in other ways. I could return a small struct or a tuple with named fields, or split the buffer into two separate doubles. Either would change the method's signature. Callers probably index the returned `double[]` by position, so that would ripple into other code and risk a behaviour change. Keeping `double[2]` and renaming only the local gets the readability with no effect outside the method.

The rename has to reach every use: the declaration, the `+=` and `-=` sites for slots 0 and 1 in both branches, and the final `return`. If I miss one, the build fails on the old identifier, which is a useful check. I still need to confirm that no field or other member of the class already uses the new name, so that nothing is shadowed or silently rebound. The grid indices, the slot assignments and the sign of each operation must stay exactly as they are.

Some things are deliberately not part of this change. The comment notes that the cells in the first receipt branch have commas stripped twice while the other cells are stripped once. The empty catches also hide any conversion failure. Both affect results, and both still need a separate look. Folding a fix into a rename would make the rename hard to review. Nothing else in the project should need to change, because the variable is local and the signature is untouched.

A test should pin that the output is identical for a fixed grid. It should cover both spellings of the receipt type and at least one other `TypeSanad` value. Rows should hit both the adding and the subtracting paths. It should check that slot 0 follows column 7 and slot 1 follows column 22. Cells that fail to convert should still leave the totals unchanged rather than throw.